This file carries data classes that appear to be dead weight: ExportOptions, ProjectInfo and LabelSet. They clutter the models next to types that are in use. Remove the unused ones so the file only holds live definitions, and keep the build green and behaviour unchanged.

The file defines a handful of plain data holders. ExportOptions is public and has fields for file name, folder path, image and hidden-element flags, overwrite, template and suffix. ProjectInfo is internal and holds name, number, address, city, country, post code and client. LabelSet is internal and holds a name and a list of tags. They sit among types that stay: GridSettings, the ExportMode enum and WebDataItem. As far as I can tell nothing constructs or reads these three, so they only add noise. I delete them outright rather than marking them obsolete, because nothing seems to depend on them.

Before deleting, I need to search the whole solution for every reference, including reflection or serialization by name. ExportOptions is public, so code outside this assembly could still use it, and that needs a look. ExportMode has a similar name but is a separate enum and stays as it is. If the List<string> in LabelSet was the last use of System.Collections.Generic here, the using directive may become redundant. The test is simply that the solution compiles and the existing tests still pass.